The teacher page that handles pending role requests uses unclear local names. The request fetched for the grant/reject command is called `zad`, and the query that feeds the repeater is called `r`, the same letter the lambda uses for its row. This makes the handlers harder to read and maintain. The variables should get descriptive names that match the domain, as is being done across the other member pages. Behaviour must stay exactly as it is.

In the command handler, the request is looked up with `db.Ziadostis.First` by comparing `Ziadostid.ToString()` to the command argument and held in `zad`. On "prijat" it calls `Roles.AddUserToRole` inside a try/catch that swallows every exception, then deletes the request and submits. On "odmietnut" it sets `Zamietnuty` and submits. The binding method joins `Ziadostis` with `aspnet_Users`, filters on the checkbox value and binds the anonymous projection to `Repeater1`. That query variable is `r`, while the lookup lambda in the other handler also uses `r`. Neither `zad` nor `r` says what the value holds.

The fix is a rename only. `zad` becomes `ziadost`, singular for one request. The query becomes `ziadosti`, plural for the set being bound. This follows the Slovak entity names (`Ziadosti`, `Ziadostis`) and the style used on the sibling pages, such as `riesenia` and `studenti`. I keep the `r` and `a`/`b` range variables inside the queries because they are local and conventional. I am not touching the projection's property names, since the repeater markup probably binds to them by name.

Some behaviour is known to be questionable: `First` throws when another teacher already removed the row, and a swallowed role failure still deletes the request. The existing comments document both. I leave them alone here, because this job is purely a rename. A test only has to confirm that granting still removes the request and that rejecting still moves it into the rejected list once the page rebinds.